The lookup of currently active players is written out twice, once in Touch and once in the collision-stay path, as the same inline query. I want one shared place for it, so the notion of "active player" cannot drift between the two and future callers reuse it. Behaviour must stay the same.

Touch and the code that builds a Collision2D and sends "OnCollisionStay2D" both loop over Engine.Components.OfType<Player>(), keep only players whose gameObject is activeInHierarchy, and call ToList(). The duplication is the whole problem: if the definition of an active player changes, for example a disabled component or a tag filter, one site could easily be updated and the other missed. I'll pull the query into a small private static helper next to Targets, which already plays the same role for targets. I could return IEnumerable lazily, but I keep the ToList() snapshot. Both loops send messages or otherwise act on players while iterating, and that could change Engine.Components mid-enumeration. A lazy sequence would not re-run the query any more often in the collision code, which calls the helper afresh each time either way.

Nothing else should change. The filter, the ordering from Engine.Components and the per-call snapshot all stay the same. Any other copies of this query elsewhere in the file still need a look. A test should check that Touch and the collision path still reach only players whose objects are active in the hierarchy and skip inactive ones.